The routine that posts an XML request and turns the reply into a DataSet keeps the HTTP response open far longer than it needs to. It stays open through XML parsing, the temp-file save and reload, and the file delete. If parsing or the file work fails, the reader and stream are never explicitly closed. Under repeated calls this can tie up connections to the service and make later requests stall. The response and its stream should be released as soon as the reply body has been read, whatever happens afterwards.

Right now the method gets the HttpWebResponse and wraps the rest in a try/finally whose only cleanup is closing the response. Inside the try it reads the body with a StreamReader and loads it into xmlDocument. It then builds a timestamped file name in the temp path, saves the document there, reads it back into a DataSet with XmlReadMode.Fragment, and deletes the file. Only after all of that does it close the reader and the response stream. So the network resources stay held for the whole temp-file round trip. If LoadXml, Save or ReadXml throws, the reader and stream are skipped entirely and only the finally closes the response.

The work after the read doesn't need the network at all. Once ReadToEnd has returned the string xml, everything else runs from that string and the temp file. So I'm moving the cleanup forward. I'll read the body, then close the StreamReader, the response stream and the HttpWebResponse right away, and only then do the XML and file work. One option would be to keep the try/finally and just add the reader and stream closes to it. But then the response would still be held until the DataSet is built, which is the delay I want gone. With the response closed before any parsing, the finally has nothing left to do, so I'm dropping it and leaving a straight sequence.

The file naming, the temp-folder save, the Fragment read and the delete stay exactly as they are. The existing comments about the 14-digit stamp and reading from the file rather than the string still hold. The DataSet returned should be the same as before. One change in behaviour is that a malformed reply now fails in LoadXml after the connection is already released, not while it's still open. Callers elsewhere that depend on this method's exceptions probably see no difference in type, but that's worth a quick look.

A test should check two things. First, a well-formed reply still produces the same tables and rows as before. Second, a reply whose body isn't valid XML still raises an error without leaving the response open. Making many calls in a row against a test endpoint should not hang waiting for a free connection.